The entity validation methods that check either keys or cylinders call FluentValidation with the old rule-set argument, which the newer FluentValidation version we are moving to no longer accepts. They need to work with that version and keep running only the "Schluessel" or "Zylinder" rules.

Right now the method passes `this`, a null selector and a named `ruleSet` argument to `validator.Validate`. The boolean `schluessel` picks "Schluessel" when true and "Zylinder" when false, so a single call never checks both. That overload is gone in current FluentValidation, so this code probably stops compiling once the package is updated. The sibling entities, including the `KeyRueckgabeBelegInformationenValidator` caller, use the same pattern and need the same fix.

The replacement is the options-callback overload, calling `IncludeRuleSets` with the same set name. This is an extension in the `FluentValidation` namespace, so the file needs that using directive in addition to `FluentValidation.Results`. Keeping the ternary leaves the selection logic as it is. A test should confirm that a "Zylinder" validation ignores key-only rules and that a "Schluessel" validation ignores cylinder-only rules.